In the transfers toolbar, the "delete beneficiary" control does not delete the selected beneficiary directly the way the other delete controls do. Instead it goes through the path that first checks the beneficiary's accounts in the current company. All of these controls should behave the same way when deleting.

After `ConnexionVerouiller` locks the beneficiary, the code calls `VirementsSupprimerBeneficiaire(-1)` directly in three cases: an empty button name, `bsiBarreDOutilVirementBeneficiairesSupprimer`, or the main form's `tsmiGCFrame2SupprimerBeneficiaire`. Any other name goes to the Else branch, which checks the beneficiary's accounts in the current company first. `bciBarreDOutilVirementBeneficiairesSupprimerBeneficiaire` is not in that condition, so it falls into Else. That is why it behaves unlike its siblings.

The smallest fix is to add this control's `Name` to the existing OrElse chain. Reworking the branch is unnecessary. I'll also reword the comment, which says "either" when the condition will name three delete controls. The Else path for other buttons stays as it is. A test should click this item on a selected beneficiary in the beneficiary grid and then check that the row is gone from SE_VIRW. Ideally it would also confirm that the other delete controls still delete directly.